The routine that fills the price grid with each client's invoices and a per-client balance row is hard to read. Its locals have names that say nothing: the grid row counter, the clients table, the current client's name and the two running totals are called num, dataTable, text, num2 and num3. Anyone changing the grouping or the balance logic has to keep working out which number is which. Please give these locals names that say what they hold, so the loop can be read on its own. The grid's contents, row order, numbering, colours and totals must not change.

The routine only does work when listresult is not empty. It reads every row of tbl_client and, for each client name, walks listresult looking for entries with that client. Each match gets a new grid row addressed by a running index. That row is shaded, numbered index plus one, and filled from the entry's fields, and the entry's input and output are added to two running sums. After the inner loop, if either sum is greater than zero, one more row is added in maroon on a different background. It holds the client name, both sums and their difference in cl_ras, and the index advances again.

All of this works. The difficulty is only the names. num is the row counter shared across every client, num2 and num3 are the per-client input and output totals, text is the client name, and dataTable is the client table. Nothing in the names links num2 to cl_input or num3 to cl_output, so a reader has to trace the assignments to see that the balance is input minus output. The comments around the loop already have to explain what num means, which shows the name alone does not carry it.

I'll rename in place: num to row, dataTable to clients, text to client_name, num2 to total_input and num3 to total_output. client_name matches the column it is read from, and total_input and total_output match the cells they end up in. I'm not restructuring the loop, for example by grouping listresult by client or caching dg_price.Rows[row] in a local. That would change the order of operations and could change behaviour for the cases the comments describe. A client listed twice in tbl_client shows its invoices twice. An entry whose client is missing from the table is never shown. A client whose totals are zero or negative on both sides gets no balance row. This task is about readability only, and those behaviours stay exactly as they are.

The comments that mention num by name need to say row instead, otherwise they point at a variable that no longer exists. The one explaining that rows are appended and then addressed by the counter still holds: the grid starts empty and every Add goes through row. I'll keep the `total_input > 0.0 || total_output > 0.0` condition and the subtraction exactly as they are. The renames are all local to this method, so no callers or other members are affected. The same kind of renaming is going on in other methods, such as round_value and the currency grid loop, but those are separate edits.

The main risk in a rename like this is swapping the two totals or missing one occurrence. A missed occurrence fails to compile. A swap would compile and quietly invert the balance, so I'll check each assignment against its cell name.

A test should feed a known listresult through the routine and compare the whole grid against the current output. It should cover a client with several invoices, say input 500 and output 320, giving a balance row with cl_ras 180 and serial numbers continuing through the summary row. It should also cover a client whose entries sum to zero on both sides and so get no balance row, and an entry whose client is not in tbl_client, which must not appear.